Several test classes each carry their own private copies of the same helpers: running raw SQL, counting rows, and attaching a filter condition to a poco template. The copies drift apart in signature and behaviour. Test files should share one set of these helpers from the common test host, so new tests stay short and consistent. Some redundant or fragile tests should also be dropped.

In this test class there is a private static Where<T>(template, property, op, value) that adds a FilterCondition to a PocoBase template and returns it. The BasisStammdaten tests have their own Sql, Count and a different Where<T>(property, value) that builds a new T. The duplication is the problem. TestHost already holds the container through Get<T>, so it is the natural home. I'll put instance Sql and Count there, with values bound as @p0, @p1 parameters, plus both Where overloads as public statics. A `using static Pelriro.Tests.TestHost` then lets calls like Where(new OrtPoco(), "dcPLZ", ConditionOperator.Equal, "10115") compile unchanged. I prefer this to a base test class because the classes already compose a _Test field instead of inheriting. The two Where signatures differ in their parameter lists, so the overloads should not clash, but overload resolution at existing call sites still needs a look.

While here I'm dropping BanksStreamAsTheCountedRead, which only string-matches JSON from GetAllBankAsStream. I'm also dropping the JSON call test and the watcher test in other files. Afterwards I need to check that no other test file still defines a local Where, Sql or Count that would become ambiguous with the static import. The remaining tests, such as the Ort lookup after a stale write, should still pass. That shows the shared Where keeps its old behaviour.